The day player (TimeOfDayPlayer) drives its play, pause and stop logic with the video player control's state values, and those values now read Play, Pause and Stop, with no separate "ended" state. The day player has to follow that naming so the 24-hour chapter builds and behaves as before. Play, Pause, Stop and TogglePlayPause should keep their meaning. Starting playback after a stop, when the clock is away from the start time, should still first run the clock back to the start time and then play on.

TimeOfDayPlayer keeps its own state in a UnityVideoPlayerControl.VideoPlayerState field. The State setter sets _playToStart when the previous state was Stopped or Ended and the current time differs from _startTime. When the new state is Playing and _playToStart holds, it records the span from the current time to _startTime, and Update then interpolates the clock across that span. Once the fraction reaches 1, Update sets the state to Paused and calls Play() again, so normal playback resumes. Update does nothing unless the state is Playing, and TogglePlayPause switches on Playing. Every one of these spots uses the old member names, so all of them move to Play, Pause and Stop.

The one spot that needs thought is the stop check. It used to accept both Stopped and Ended, and with no ended state it reduces to a single comparison with Stop. Within this class nothing ever sets an ended state: Stop() calls Pause() and then sets Stop, so the behaviour here is unchanged. I don't add a local enum to keep the old names. Sharing the control's type is the reason this field exists, and a copy would drift out of step. Whether any caller used to hand the player an ended state from outside, and what it passes now, still needs a look.

The internal jump to Pause before Play() matters. Without it, the setter would see the previous state as Play and return early, and Play() would not take effect. The chapter test builds the day with a short _secondsPerMinute. It should cover these cases: Stop away from the start, then Play, moves the clock back to _startTime and then advances; Pause followed by Play does not rewind; TogglePlayPause alternates correctly.